The GUI manager's local variables have meaningless names like gameObject2, num and array. They say nothing about what they hold: the newly created GUI, the z position of a removed GUI, the list of canvases found. That makes the stacking and teardown logic harder to review than it should be, and touching it is risky.

I want these locals renamed so the code reads for what it does, in line with the same cleanup in other UI and camera scripts. Behaviour must not change at all: spawning, removal, z-shifting and canvas lookup should work exactly as they do today.

GuiManager does a few simple things. Both methods that spawn a GUI instantiate a prefab from PrefabsList by name at _distance and parent it to the canvas with worldPositionStays false. They then set localPosition to _distance, name the object after pName, fire onAddUi and return it. The two DestroyGui overloads work on Gui-tagged objects. They record the z position of the object being removed, destroy it and fire onRemoveUi. Then they pull back by _distance every remaining Gui-tagged object whose z is greater than the recorded value. GetCanvas walks the result of FindObjectsOfType<Canvas> from the last index down to zero. It keeps overwriting result with any ScreenSpaceOverlay canvas it finds.

Nothing is broken. The problem is readability. The locals carry names like gameObject2, num and array, and these hide intent. In DestroyGui the float num is the key to the whole shifting rule, because it is the z of the removed item. Calling it removedZ makes the comparison "removedZ < gui.transform.position.z" read as what it means. The spawned object is the GUI being returned, so gui fits it. In GetCanvas the array is the set of canvases and num is only a loop index, so canvases and i are the honest names. The same kind of renaming is going into DragMouseOrbit and LevelBar, so this file should follow the same style.

I am choosing plain local renames over anything bigger. The two spawn methods are line-for-line duplicates, and it is tempting to fold them into one helper or to merge the two DestroyGui loops. Either of those would change structure, and it would mix a behaviour-sensitive refactor into what should be a no-risk cleanup. The loop-variable names inside the first foreach of DestroyGui(string) and inside DestroyGui(GameObject) already read well as gameObject, so I leave them. In the second loop of DestroyGui(string) I rename gameObject2 to gui so it does not look like a stray duplicate.

The edge cases are about not changing semantics by accident. In GetCanvas the backward loop with overwriting means the final result is the overlay canvas at the lowest index. That only holds if the bounds stay "i = canvases.Length - 1; i >= 0; i--" and the assignment stays unconditional on a match, so I must carry them over exactly. In DestroyGui(string), removedZ starts at 0f when no object matches pName, and the shift loop still runs against that value. The rename must keep that starting value and the strict less-than comparison. The order of Destroy and then onRemoveUi with the object's name also stays as it is.

No callers need to change, since only locals are renamed and every public signature stays the same. A test should still pin behaviour down. Spawning twice should place and name objects as before. Destroying a middle GUI should move only the objects with greater z back by _distance. GetCanvas should return the same overlay canvas when several exist. If those hold before and after, the rename is safe.